Calling Close on a connection that was never opened, or is already closed, still sends a logout request, as typical try/finally cleanup does. Close should do nothing in that case. A finalizer should also never send logout over the network.

Right now Close always calls ExecuteSoapCommand with the logout element and then clears _sessionId and sets _state to Closed. Nothing checks the state first. So a connection that never opened, or one that is already closed, still sends a logout request, and a failure there would surface from cleanup code. Dispose does guard on State being Open. But it runs that guard whether it is called explicitly or from the finalizer path. That means finalization can send a network request, which it shouldn't. I'll make Close return early unless State is Open, which makes it idempotent. Dispose will call Close only when disposing is true and the connection is open. The _license cleanup in Dispose stays where it is.

Putting the guard in Close, rather than only in callers, covers every path at once. The existing comment still holds: if logout throws, the session id and state stay unchanged. A test should close a freshly created, never-opened connection and expect no exception.